Adding a BIP39 recovery job while another job is being deleted can lose the new entry. The delete rebuilds the entries bag, and an entry added during that rebuild can vanish. Adds and deletes should never drop entries, even when they run concurrently.

Right now DeleteJob locks on `entries` itself and rebuilds the ConcurrentBag without the target job, because a bag cannot remove one chosen item. The add path calls `entries.Add(result)` with no lock. So an add can land in the old bag after the delete has copied from it, and then the replacement bag drops it. Locking on `entries` has its own problem: the property gets reassigned, so two callers can end up locking different objects. I'm adding a dedicated readonly `entries_lock` object that never changes. Both the add and the delete's rebuild take it, so an entry always lands in whichever bag is current.

The lock field isn't marked [DataMember], so it is not serialized. I need to check how the class is deserialized. If the data contract serializer skips constructors and field initializers, `entries_lock` could come back null and `lock` would throw. I also need to look at whether other places reassign or mutate `entries` and should take the same lock. A test should run concurrent adds and deletes of different jobs, then assert that every job added and not deleted is still found afterward.